When a schema statement fails during a copy, the SchemaTransferException it raises shows an empty message to any code that catches it as a plain Exception. Only ToString shows the schema error text and the script. Also, after the exception is serialized and deserialized, DatabaseName, SchemaName, InstanceName, InstanceType and Script all come back null. Callers need the real error text and details wherever the exception ends up.

Today SchemaTransferException declares its own Message property without override, so it hides Exception.Message rather than replacing it. Anything that holds the object as Exception, such as a generic catch block, a logger or an assertion, reads the empty base message. The serialization constructor only calls the base constructor. GetObjectData writes DatabaseName, SchemaName, InstanceName, InstanceType and Script, but nothing reads them back, so they are null after a round trip.

The fix is to mark Message as override, so the same formatted text comes back through either reference type. ToString keeps returning that text. I also make the protected serialization constructor read each of those keys with info.GetString, using the same names GetObjectData writes. The stale doc comments and the comment in GetObjectData that describe the old behaviour have to be rewritten.

A test should run a failing ALTER through DatabaseCopier.ExecuteSql and check that the Exception it catches has a Message containing "SCHEMA ERROR" and "Script: ALTER TABLE [dbo].[Missing]". A serialization round trip is worth pinning down too, if a test for it is practical.